In the client's request id setup, the local holding 1 January 1970 UTC is named unityEpoch, but that date is the Unix epoch and has nothing to do with Unity. The misleading name should be corrected so readers understand what the timestamp is measured from. Behaviour should stay exactly the same.

The constructor builds _id by taking the seconds elapsed since 1970-01-01 UTC, cast to int, then appending a hyphen and a value from UnityEngine.Random.Range(100, 100000). The reference date is stored in a local called unityEpoch. Because this code also calls into UnityEngine, that name suggests some engine-specific epoch, when it is really the Unix epoch. Renaming the local to unixEpoch and updating the one expression that subtracts it is enough. The nearby comment already talks about "seconds since 1970", so it needs no change.

The variable is local to this method, so no other code can refer to it. Renaming it changes nothing else: the int cast, the random suffix and the format of the id all stay as they are. The comment's note that two requests in the same second can still share an id remains true, and fixing that is not part of this task. No new test is needed. If there is an existing test, it should still confirm that the id looks like "digits-digits".